The influence-areas dialog and the buffer dialog hold the same kind of header control, but the private field for it is named differently from the naming the two dialogs are being brought to. Anyone editing the form layout or moving code between these dialogs has to remember which spelling each form uses. The header field in the influence-areas dialog should follow the same convention the buffer dialog is adopting, so the dialogs read alike. Nothing visible should change: the header must still show the same application name and the influence-areas section image, with the same layout and resources.

InfluenceAreasForm keeps its AppHeader in a private field called appHeader. The constructor sets AppName to ApplicationNames.Spm and SectionImage to AppHeader.SectionImageType.InfluenceAreas on it. InitializeComponent creates it, applies resources, sets its Name, and adds it to Controls between sourceSelector and okButton. BufferForm is being renamed to appHeader1 at the same time, along with its options group box becoming groupBox1. So I am renaming the header field here to appHeader1 so both dialogs use the same identifier for the same control. I am not trying to fix a behaviour bug.

The rename only touches the C# field. The resource key passed to resources.ApplyResources and the value assigned to Name both still come from the same StringTable.ctw(-2106692776) call. ApplyResources therefore still finds the same entries, and the control's runtime Name does not change. The order of the Controls.Add calls stays the same, so z-order and layout are unaffected. I could have renamed BufferForm's fields back to appHeader instead. But that work is already moving toward the numbered names, and going against it would split the forms again. I am leaving sourceSelector and influenceAreasOptions alone because this form has no group box, and nothing calls for renaming them.

Every reference has to move together: the field declaration, the two constructor assignments, the construction and resource lines in InitializeComponent, and the Controls.Add call. I still need to search the rest of the file for any other use of appHeader, for example in SetLayers or event handlers. A leftover reference would break the build, and a build failure is the most likely way this goes wrong. A test, or at least a manual check, should confirm three things: the form constructs, the header shows the SPM name and the influence-areas image, and the OK and Cancel buttons keep their dialog results.